The active-quest list on the HUD misbehaves in two ways. When the active player switches, the list stays on screen when it should be hidden, the same way it is hidden when an ordinary window opens. And once the quest panel is destroyed, for example on a scene change or reload, it keeps reacting to player, window and quest events, which can throw errors. Both should stop.

UIActiveQuest subscribes its handlers to static events: Mimenia.SDK.Player.OnAfterLoaded and OnActiveChanged, GUIManager.OnWindowOpened and OnWindowClosed, and the four CBQuestManager quest events. Nothing ever unsubscribes them. Because the events are static, they keep the component alive after Unity destroys it, and a later event reaches a dead object whose questGuiList can no longer be used. I'll add an OnDestroy that removes each of the eight handlers from the exact event it was added to. The pairing is easy to get wrong: PlayerOnOnAfterLoaded is hooked to OnActiveChanged, not to OnAfterLoaded. Removing the handlers on destroy, and not in OnDisable, fits how the list works: it is hidden with SetActive on questGuiList, which is a child object, so the component itself stays enabled.

GUIManager_OnWindowOpened hides the list only when a real window without the 0x100 settings bit opens. A null window is ignored. My understanding is that a null window is what arrives when another player becomes active. I'll change the check so a null window also hides the list, and a window that has the 0x100 bit still leaves it alone. Tests should cover three things: a null call hides the list, a window with the 0x100 bit keeps it visible, and raising these events after the component is destroyed throws no exception.